The helper methods in this internal `Module` class are hard to read and review. Several getters set a temporary `result` in both branches of an if/else only to return it at the end. One field-type converter returns bare integers cast to `TPI.FieldDataType` instead of the named enum members. Return statements carry casts to `void*` that do nothing. `AtlWinModuleRemoveClassAtoms` views the class-atom array at offset 32 as the wrong struct type. I want these helpers tidied so each one plainly says what it does, with exactly the same results for every input.

The `CTime` accessors (`CTime_GetYear`, `CTime_GetMonth`, `CTime_GetDay`, `CTime_GetMinute`, `CTime_GetSecond`) all work the same way. Each calls `_localtime64` on the handle. If the pointer is non-null, it reads an int at a fixed offset into the `tm` and sometimes adjusts it: +1900 for the year, +1 for the month. Otherwise it falls back to 0 for year, month and day, or -1 for minute and second. The value goes into a local `result` through an if/else and is returned at the end. `ToNativeIndexType` has the same tail: 2 for `INDEX_NORMAL`, 0 otherwise. I can return straight from the non-null branch and put the fallback after the if. That keeps every offset, adjustment and fallback value unchanged, including the split between 0 and -1, which I must not even out.

The field-type converter is the one place where a meaning could slip. After its earlier checks it returns 17 when `nFieldDataType != 16` and 16 otherwise, then casts the int to `TPI.FieldDataType`. I want to write this with the positive test, `nFieldDataType == 16`, and return the named members: `FIELD_MTEXTCHAR` when it is 16 and `FIELD_UNKNOWN` otherwise. This only holds if `FIELD_MTEXTCHAR` is 16 and `FIELD_UNKNOWN` is 17 in the enum. The old code implies that pairing, but I still need to check the enum definition before relying on it. If the values differ, the cleanup changes behaviour without any sign of it. Using names is better than keeping the cast because a later reader can see at once what comes out.

In `AtlWinModuleRemoveClassAtoms` the pointer at `h + 32` is declared as `ATL._ATL_WIN_MODULE70*`, the same type as the whole module struct. The code then reads the first int through it as the array's data pointer. I will declare it as `ATL.CSimpleArray*`, since the member at that offset is probably the atom array. The byte offset and the `*(int*)` read stay the same, so the generated access is identical. The type then matches what the code treats it as. I should check that `ATL.CSimpleArray` exists as a pointee type in this project so the declaration compiles.

The `void*` casts in `CStringData_Data`, the allocator node helper that returns `node + 8`, and `CAtlSafeAllocBufferNode_GetData` can go. Each already returns `void*`, and a `byte*` converts to `void*` implicitly in unsafe C#. The same applies to the casts on the arguments to `memmove` in `CSimpleStringT_CopyCharsOverlapped`. The `(uint)nChars` cast has to stay, because that one is a real conversion. Dropping the others changes no pointer arithmetic: the +16 and +8 offsets stay exactly where they are.

I considered going further in the `CTime` getters and replacing the raw offsets with named `tm` fields. That is a larger change that depends on how `tm` is declared here, so I leave it out of this tidy-up. I am also leaving the other early returns in the converter functions untouched.

Nothing outside these methods should need to change, because no signatures move. A test should pin down the field-type converter: 16 must give `FIELD_MTEXTCHAR`, and another value that reaches that final check must give `FIELD_UNKNOWN`, with the same underlying integers as before. For `ToNativeIndexType`, `INDEX_NORMAL` must map to 2 and a non-special value to 0. For the time getters, a known timestamp should give the expected year, month, day, minute and second. If a test can make `_localtime64` return null, the fallbacks should come back as 0 for year, month and day and -1 for minute and second.